The localized attribute types used on the process proxies, such as SRDisplayName, SRDescription, SRCategory, SRBitmap, SRInstructions, HREditPanelHelp and HREditPanelHelpItem, currently sit in the global namespace. The string resource class is reached through a Properties namespace. Global type names like these can clash with same-named helpers in other assemblies that get loaded next to this one, and they make it unclear which assembly owns them. I want these attributes and the resource accessor to belong to the processes library's own namespace. Every proxy and designer should keep showing the same localized names, descriptions, icons and help text.

Right now the proxies are decorated with attributes written as global::SRDisplayName, global::SRDescription, global::SRCategory, global::SRBitmap, global::SRInstructions, global::HREditPanelHelp and global::HREditPanelHelpItem. On the form registration proxies the same applies to global::SRBeforeProcessImage and global::SRAfterProcessImage. The global:: prefix pins each lookup to the root namespace, so these types have to be declared with no namespace at all. Code that reads localized strings goes through Properties.Resources, for example Properties.Resources.True, SpaceDelimiter, ProcessConversionNotAllowed, None, MoveTo, Delete and AssignTag. That is the usual shape for a designer-generated resource class.

The root problem is ownership. A type with no namespace shares one flat name space with every other assembly that does the same. A name as generic as SRDisplayName or SRCategory is likely to exist elsewhere, and then resolution gets ambiguous. I am moving the attribute declarations into Obnevio.QuickFields.Processes, and probably the resource class with them. After that every use site has to follow.

For the attributes I am keeping the fully qualified global:: style and changing only the target, to global::Obnevio.QuickFields.Processes.SRDisplayName and so on. Shortening them to bare names would also compile, because the proxies live in Obnevio.QuickFields.Processes.Proxies and lookup walks up to the parent namespace. These proxy files already spell every other attribute out in full, though, such as global::Obnevio.ComponentModel.Sortable and global::System.ComponentModel.DesignerAttribute, so full qualification matches what is there. For resources I am doing the opposite: Properties.Resources becomes plain Resources. Code in Obnevio.QuickFields.Processes.Proxies and Obnevio.QuickFields.Processes.Designers should then find the class through the enclosing namespace, assuming it ends up directly under Obnevio.QuickFields.Processes. I still need to confirm where it lands and that no using directive pulls in a different Resources type.

One edge case is already in this file. The PreprocessAlignment property carries a bare [SRInstructions("PreprocessAlignmentInstructions")] with no qualifier. Today it probably resolves to the global type. Once the type moves it should resolve through the parent namespace instead, so I can leave it as is, but the compiler needs to confirm that. Beyond this file, the form registration proxy, the token and move-action proxies, and the designers all need the same edits. The resource designer file and the attribute source files need their namespaces changed. Any other project referring to global::SR* needs a look too. Resource lookups that depend on the type's namespace, such as the manifest resource name, also need checking so the strings still load.

A test should load the processes assembly and read the display name, description, category and instructions from a few proxies, such as the form identification proxy and the form registration paged proxy. It should assert they match the localized resource values. It should also check that the default true, false and none tokens come from the resources, and that no type named SRDisplayName remains in the global namespace.